Looped schedule entries never finish and never carry a firing time. Their constructors drop the current time and the loop interval, so the scheduler cannot tell when a looped action is due. A looped entry that has a non-zero count also keeps running after it reaches that count, because the tally only grows. Looped actions should fire once every loop interval and stop after exactly `count` runs. A count of 0 should keep the entry running until it is unscheduled.

Today the three looped entry classes, plain and with one or two data values, store only the count, the action, any data and a call counter. They ignore `currentTime` and `loopTime`. `Terminate` invokes the action and then increments `_callCount` when `_count` is non-zero, and nothing ever stops the entry. The base `ScheduleEntry` now has `DueTime`, `LoopTime` and `NotNeeded`. Its `Update` advances `DueTime` by `LoopTime` when `LoopTime` is positive and otherwise marks the entry not needed. It then calls `Terminate` and reports `NotNeeded` to the scheduler. So each looped constructor should set `DueTime` to `currentTime + loopTime`, which makes the first firing one interval from now rather than immediately, and set `LoopTime` to `loopTime`. `Terminate` should set `NotNeeded` once `_callCount >= _count`.

I am keeping the check in `Terminate`, after the action. That preserves the existing rule that an action which throws is not counted. I am using `>=` rather than `==` as cheap robustness. A zero `loopTime` probably degrades to a one-shot through `Update`, and that still needs a look. Tests should check these cases:
- A count of 3 fires at exactly one, two and three intervals and is then dropped.
- A count of 0 keeps firing until `Unschedule` is called.
- Nothing fires before the first interval has passed.